Several methods in the resource-group service fetch data through the web API client, store the result in a local variable such as resourceGroups or response, and then return that variable on the next line. The variable adds nothing and makes these simple pass-through calls look busier than they are. The wanted outcome is that each of these methods returns the awaited client call directly. Behaviour must not change: same URLs, same return types, same exceptions. This is a readability cleanup only.

Four methods follow the same shape: GetAllResourceGroups, GetResourceGroupsNestedTree, GetResourceGroupsFlatTree and AddResourceGroupsNodeUrl. Each builds a URL, awaits a _webApiClient call (GetAsync or PutAsyncWithErrorResponse), assigns the result to a local, and returns the local right away. The local is never inspected, logged or transformed, so it is only noise. I'll make each method return the awaited call directly.

I keep the async/await rather than dropping async and returning the client's Task unawaited. Returning the Task directly would change how exceptions surface. For example, GetResourceGroupsFlatTree reads _serverFeatures.TwoWayAudioSupported, and the comment says that read throws if no features have arrived yet. Today that exception lands in the returned Task. Without async it would be thrown synchronously from the call. Keeping await keeps that behaviour the same, and it keeps the stack traces the same. The comments about the versioned endpoint and about the error-body response model stay where they are. The interface and the callers need no changes, because the signatures are untouched.

No new tests are needed, since behaviour is identical. The existing tests, if any, should still pass. The cases worth pinning down are that each method calls the expected URL, and that the flat-tree method picks the versioned endpoint when TwoWayAudioSupported is true and the plain one when it is false.